Anyone who is allowed to edit gas mixes still cannot edit them in the client. The gas mix editors only unlock for users holding the SetID21 permission, which is the wrong gate. Editing should be enabled exactly for users whose role grants the gas-mix edit permission, so that role settings for gas mixes take effect.

Both gas mix models subscribe to MessengerTokens.UpdatePermissions, receiving a tuple of user id and permission list. Each sets CanEdit from whether the list contains UserPermission.SetID21, then calls EditGasMix.RaiseCanExecuteChanged. The EditGasMix command's CanExecute depends on CanEdit. So the gate for editing a mix is a permission that has nothing to do with gas mixes. The fix in this file is to test for UserPermission.EditGasMix in both handlers instead, and keep the RaiseCanExecuteChanged call so the command refreshes. The RevertUnsavedChanges and CheckCanSaveMix registrations stay as they are.

The same permission-name realignment runs through other models, such as EditTLG, EditSLG, the ID and Tech permissions, and UploadToInstrument. I should check that EditGasMix exists on the enum and that roles which should edit gas mixes are granted it. A test should send an UpdatePermissions message with and without EditGasMix and assert CanEdit, and whether EditGasMix can execute, in both models. It should also check that holding SetID21 alone no longer enables editing.